In the room consumption/loss form, the user is asked for either a room number or a check-in order number. When a room number is typed, the form finds the right check-in order, but the "入住房号" dropdown does not land on the room that was typed. The user then has to pick it again by hand, and may record the charge against the wrong room of a multi-room order. When a room number is entered, that room's plan should come up already selected.

Today the lookup runs a single query against tRoomUsePlan, filtered to State = 0. It matches either tRoomUseInMain equal to the input or a RoomID whose tRoom has SText or Id equal to the input. It keeps only the main order number from the first row. Later, comboBox2 is filled with every active plan under that main order, showing RoomText with Id as the value. Nothing links the typed room back to the combo, so the choice is lost. The fix is to also select the plan Id in that query and keep it in a field. I then set comboBox2.SelectedValue to it after the DataSource is bound. I would rather not run a second query or match on RoomText, because the first row already holds the exact plan.

To tell a room number from an order number, I compare the returned tRoomUseInMain with the input. If they differ, the input was a room, and I store the plan Id. If they are equal, the input was an order number, and I leave the field null so the combo keeps its usual default. The risky case is a room number that happens to equal some order number. The OR match could then return several rows, and row 0 might not be the one intended. That probably needs a look. A test should cover three cases: entering a room of a multi-room order selects that room, entering an order number leaves the default, and a non-existent input still fails.